The gap-closing result type, GapCloseResult, is buried in a large shared source file in the Algorithms namespace, next to unrelated classes such as LayerIndexChangeDetail. It should live in a file of its own, alongside the rest of the framework's one-type-per-file layout. Its public surface must stay exactly the same for anyone calling GapCloser.JoinShapes: the three lists ResultShapes, JoinedShapes and NonJoinedShapes.

Today GapCloseResult sits in a file that holds several types, including LayerIndexChangeDetail and whatever comes before it. The class itself is small. It holds three private List fields (result, join, open), and its internal constructor creates each list empty. ResultShapes, JoinedShapes and NonJoinedShapes expose them as IList. Nothing in it depends on the neighbouring types, so I can lift it out as a whole rather than split any logic. I move it unchanged: same members, same internal constructor, and the same XML comment with its cref to JoinShapes. That keeps the JoinShapes code that fills the lists and every caller working. The other new files use the Lorderia.Framework namespaces and LorderiaShape, while this file still says Ixtador.Framework.Algorithms and IxtadorShape. So the moved class takes the Lorderia names, and I still need to check the using directives in callers and in GapCloser.

The edge cases are about visibility and naming. The constructor must stay internal so that only the framework can create results. The moved file must import the shapes namespace so LorderiaShape resolves. The doc cref has to match the actual JoinShapes signature, or the docs will warn. A test should call JoinShapes on a few shapes and check that the returned object exposes all three lists, not null. Joined inputs should appear in JoinedShapes, unjoinable ones in NonJoinedShapes, and their merged outcome in ResultShapes.